Choosing a link for a peer-to-peer send crashes with a null reference when a provider returns no connection info. When the chat host is disabled, a send still goes ahead after the failure event is raised. Providers without info should be ignored, and a disabled host should stop the send.

Both provider-selection loops read properties of the per-provider info without checking it. The first loop reads info.ConnectionReliability right away to test for VeryReliable. The second loop only checks bestInfo for null before it compares. So a provider that yields null info throws instead of being passed over, except in the second loop while bestInfo is still null. The simplest fix is to skip a null info with a continue. In the second loop, a null info hit while bestInfo is still null is simply stored, and the next provider takes its place. I add the null check after the bestInfo assignment, so a null never reaches the comparison, and later nulls never replace a real best. I do not change how reliabilities are ranked.

In the send path, the disabled-host branch raises OnDataSendFailed with "The chat host is disabled" and then falls through into link selection, so the caller can get a failure event and still have data sent. Returning right after raising the event fixes that. Tests should cover three cases: a provider list that mixes null and non-null info picks the right provider without throwing; a list that is all null is handled in whatever way callers of these methods expect, which still needs a look; and a send while disabled raises only the failure event and does not transmit.